The SPF VM Cloud operations code does not line up with the shared contracts it relies on. Discovery still compares against an old connection-type name and uses an old serialization call. Bring it in line with the current contract names so the platform builds and discovery keeps working.

In RunAndUpdateDiscovery, the connection's ConnectionType is checked against PlatformConnectionType.SpfVMCloud. Only when that matches does the code call DiscoverVMs. The project now uses ConnectionTypeEnum.SpfVmCloud elsewhere, for example in the network lookup. So I'll compare against that value. The branch into DiscoverVMs has to stay the same. If the comparison stops matching, discovery would quietly take the other path for SPF connections. I should check that ConnectionTypeEnum.SpfVmCloud is the value those connections actually carry.

When the whole VM is packed into ResourceData, the code calls SerializationUtil.JsonSerializeAndCompress(virtualMachine). I'll switch this to the extension form, virtualMachine.JsonSerializeAndCompress(). I'm assuming that extension exists in an imported namespace, and that still needs a look. It should give the same compressed bytes. The "VirtualDisk" filter stays as it is. A test should feed an SPF connection through RunAndUpdateDiscovery and assert that DiscoverVMs runs. It should also check that ResourceData round-trips back to the original VM.